The main-menu tests are too loose. The rewarded-video test never checks when the video becomes available. It only waits past five seconds and then clicks. The reload test also does not prove that the scene was actually rebuilt. If either behaviour regressed, the suite would still pass. The tests should pin down the timing of video availability and show that a real scene reload happens.

Right now the video test runs "wait 5.1" and clicks WatchVideo1 straight away. It would still pass if the rewarded video in slot 3 were ready at once, so the delay itself is never tested. I want to assert that IsRewardedVideoAvailable(3) is false at 4.9 seconds and true after another 0.2. That brackets the boundary around five seconds from both sides without relying on one exact instant. After that, the click and the shown/coins assertions stay as they are.

In the purchase test, the check that btnOpenPurchase is inactive after ReloadScene cannot tell a real reload apart from the old button being hidden in place. I will grab the button from Host.Find before the click and assert NotSame against the lookup afterwards. That shows the object was replaced, and the existing inactive check then means the fresh scene hides it. This needs Host.Find to return the live instance after the reload, which I should confirm in the host.